The reel's stop hitch always lasts 300 ms, whatever hitch duration the caller passes in. The timing should follow the configured value so that games can tune how long the settle bounce takes, the same way they already tune its distance.

Right now the constructor builds _hitchDuration from a hard-coded 300 milliseconds times TICKS_IN_MILLISECOND. The comment even states that the hitch always lasts 300 ms. Meanwhile _hitchDistance is taken from its parameter. So a caller can tune how far the reel bounces but not for how long, and any hitchDuration value it supplies has no effect. The fix is to multiply the passed-in hitchDuration by TICKS_IN_MILLISECOND, matching how distance is handled. I also reword the comment so 300 ms reads as an example rather than a rule.

The hitch shape runs over a normalized 0..1 time, rising to the full distance at the midpoint and falling back to 0. That should work for any positive length. A zero duration, though, could probably lead to a divide by zero wherever elapsed time is turned into that fraction, so that path needs a look. I also need to check that the hitchDuration parameter is in milliseconds and that callers pass sensible values. A test should build a reel with something other than 300 and confirm the hitch ends after that time, with the reel back where it stopped.